In the CheckBox control's OnDataChanged handler, the two local strings that hold the normalized text of the device value and the controller value are named devValue and proValue. "proValue" is especially misleading, because the value comes from DataItem.Value and is parsed into controllerValue. Readers have to trace the code to learn which string feeds which bool. Please give these locals names that match the values they hold, without changing behaviour. This is part of a wider naming cleanup across the diagnostics history controls.

Today OnDataChanged declares two strings, devValue and proValue, both starting as string.Empty. When DataItem and DeviceValue are non-null, each string gets "true" or "false" if the source's ToString() is "1" or "0". Otherwise it gets the raw ToString() text. Each string is then handed to bool.TryParse into deviceValue or controllerValue, and a failed parse logs a debug message naming the original DataItem value. The trouble is purely in the names. devValue is a terse form of deviceValue, and proValue does not match controllerValue, the bool it feeds. The surrounding comment already speaks in terms of controllerValue and deviceValue.

I am going with deviceValueText and controllerValueText. Each name pairs with its bool and marks it as the string form before parsing. Reusing deviceValue or controllerValue is not possible, since those names are the out targets. I am keeping the logic and the log strings exactly as they are. That includes the behaviour the comment describes: controllerValue starts true, but a failed TryParse sets it to false. The change is a local rename with no outside callers, so nothing else in this file depends on the old names. The sibling controls (Date, the diagnosis history hashtable, the offset converter, the FontWeight property) get the same kind of tidy-up alongside it.

No new test is needed for a rename, but the existing checks should still hold. "1" and "0" should map to checked and unchecked. "True" and "False" should pass through. Unparseable text should log and leave the bool false, all the same as before.